The AVI audio reader leaks and misreads. If the AVI stream fails to open, the constructor throws but leaves the AVIFile library initialised and the custom "MEY " IO procedure installed. Reads near the end of the stream report and copy more bytes than the stream actually returned. Seeking relative to the end computes the wrong position. Closing the reader releases the wrong handle and never releases the audio stream itself. I want open failures, short reads, end-relative seeks and Close to behave correctly, so repeated use does not leak or corrupt data.

Today the MMIOM_READ branch of the IO procedure ignores what BaseStream.Read returns. It copies lParam2 bytes into the caller's buffer, advances lDiskOffset by lParam2 and reports lParam2. When the stream is short, it hands back stale zeros and moves past the real end. I will use the return value of Read for the copy, the offset update and the result. For the seek-from-end case, the code computes Length - 1 - lParam1. Standard semantics make that position Length plus the offset, and the offset is usually zero or negative, so I will compute exactly that.

The open-failure path throws straight away. Close already does the teardown, calling AVIFileExit and then uninstalling the IO proc with a null procedure. I will run the same two calls before throwing, so a failed open leaves no global state behind. Close also passes _mmioProc to AVIStreamRelease. That value is the file handle, so the call releases the wrong kind of object. I will release _pAVIStream only when _audioExists is set, because that stream is probably only obtained when audio is present. _mmioProc will go to AVIFileRelease, ahead of the exit and uninstall.

This sits alongside other cleanup work in the same namespace, such as freeing ACM buffers and unpreparing headers. A test should check three things. A truncated file must read back only the bytes that really exist. An end-relative seek must land on Length + offset. Opening a bad file and then a good one must succeed, which shows the IO proc was removed.